The bet logic hard-codes the stake step of 40 in several places, even though a minimum-bet value already exists. Today the starting bet, the increase and decrease steps, the wrap-around reset and the bet cut when the balance runs short all use the literal 40. Please make all of these follow the configured minimum bet, so that changing it in one place changes the betting behaviour consistently.

Right now the reset method sets Einsatz to 40. IncBet adds 40 while below MaxBet and falls back to 40 once the bet passes MaxBet or PunkteKonto. DecBet subtracts 40 while the bet is above 40. Only the insufficient-funds check mentions minBet. Even there it computes punkteKonto / minBet as an int, passes it through a pointless double cast and Math.Round, then multiplies by a literal 40 and clamps with Math.Max against 40. Its comment even tags the 40 as "// minBet". So minBet governs only the division, and if it ever differed from 40 the results would be wrong.

I'll replace every literal with minBet. For the shortfall case I'll write Math.Max(punkteKonto / minBet * minBet, minBet). Because the division is already an integer division, dropping the double/Round detour does not change the result. A balance of 130 with minBet 40 still gives 120, and a balance below minBet still gives minBet. A negative balance also clamps to minBet. Tests should cover the following: the reset sets the bet to minBet; IncBet wraps back to minBet past MaxBet or past the balance; DecBet stops at minBet; and the shortfall case floors to a multiple of minBet, with both the 130→120 example and a below-minBet balance.